Page handlers across the web project reach the audit logger and related helpers through a partly qualified name that starts at `Infrastructure.`. Inside the page namespaces that name no longer reliably resolves to the `LordeFen.Infrastructure` helpers, so these pages are fragile or fail to build. The examination status report criteria page is one of many affected. Every such reference should point at the intended `LordeFen.Infrastructure` types. Each handler must keep recording the same audit entry, with the same arguments, at the same point as before. Pages that audit views and updates need to keep compiling and logging.

This page model sits in a namespace under `LordeFen.Web.Pages.Pages.Examination.ReportCriteria`. Its handlers load dropdown data through `commonFunction.getDropDown`, each with its own type code, or load report detail through `commonFunction.GetReportDetail`. Each handler then writes a "View Report" audit entry by calling `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog`. The category it passes is `Infrastructure.Helper.AuditLogEnums.AuditLogCategory.Info`. Everything else in those calls is already written from the root, such as `LordeFen.SessionHelper.SecuritySession.UserProfile`. Only the two `Infrastructure.` references lean on the compiler to find the right namespace.

The cause is how C# resolves a leading name inside nested namespaces. The compiler searches for `Infrastructure` from the innermost enclosing namespace outward, and the first match wins. If anything named `Infrastructure` exists at any level between this page's namespace and `LordeFen`, the lookup stops there. It will not fall through to `LordeFen.Infrastructure`, and then `Helper.AuditHelper` cannot be found. Something like that is probably in play now, or is about to be. The other files that change alongside this one make the same correction. That includes a non-audit reference in an HRM employee page, `Infrastructure.Business.ClinicalInformation.ExaminationDA.ExaminationDB`. So the problem is the partial name itself, not anything specific to auditing.

I could add a `using LordeFen.Infrastructure.Helper;` directive and shorten the calls to `AuditHelper...`, or define an alias. A short name can still be caught by an inner declaration, though, and this touches many files in different styles. I could also prefix with `global::`, which is the most robust choice. But the surrounding code already writes `LordeFen.SessionHelper...` from the root without `global::`. Writing `LordeFen.Infrastructure.Helper...` matches that convention. It is also a plain text change that is easy to review across dozens of call sites. It only breaks if something inside these namespaces is itself named `LordeFen`, which I don't expect.

Nothing about behaviour should move. The method, the argument order and every value stay identical. Those values are the org, user and session IDs, `MenuList.View_Report`, the "View Report" strings, 0, the Info category and `MenuEntitiesMap.Examination`. The existing comment in the first handler still holds. The audit runs only after the lookup succeeds, and a throwing audit call leaves `Result` already populated. The indentation inside the report detail handler differs slightly, and that stays as it is. I am not reformatting or merging the nine near-identical audit blocks here. That would be a separate cleanup.

What else has to change is every other partial `Infrastructure.` reference in the web project. That covers `Helper.AuditHelper` and `Helper.SecurityHelper`, the `AuditLogEnums` casts and `Business.*` types. It also covers any calls with named arguments like `rUniqueId` and `rModuleId`, or positional trailing arguments. A project-wide search for references that start with `Infrastructure.` and lack the `LordeFen.` prefix is the way to find them. Razor views and any `_ViewImports` files still need a look too, since they can hold the same kind of reference.

The compiler is the main check here. The build has to succeed with no leftover unresolved `Infrastructure` names. Beyond that, any test around these report handlers should confirm one thing. A successful dropdown or report detail lookup still produces exactly one audit call with `View_Report`, the Info category and the Examination menu entity. A failing lookup should still produce none.